Goods without a store product id, such as the world map's lives recharge paid with diamonds, only count as available in the editor or once a store product has arrived. And when the player can't afford one, the purchase still reports success, so the "not enough diamonds" path never runs. Such goods should be offered on devices, and a failed local spend should report failure.

The availability getter currently returns true only when a virtualCurrency or virtualGood carries a non-empty ProductIdentifier, when AmazonItem is set, or when Application.isEditor holds. A good with an empty productId is never tied to a store product, so on a device it stays unavailable even though it can be bought locally. I want to add string.IsNullOrEmpty(productId) to that condition and update the comment to say so. I'm not adding a separate flag, because an empty productId already marks a local good.

In the buy path, the "Buying locally" branch calls GlobalConfig.Instance.Spend(Price, Currency) and calls OnBuy only if the spend succeeds. When the spend fails it just falls through, so the caller never hears that the purchase failed. Returning false there probably lets the calling action show its no-diamond response; I still need to check how callers treat false. A test should start with fewer than the price in diamonds and expect the alert with lives and diamonds unchanged. After topping up, it should expect lives refilled and the price deducted.